MolarGasContent has inconsistent equality. Equals converts the other value into this instance's unit, so the result can depend on which side is compared first. GetHashCode hashes the stored value and unit, so 1 kmol/kg and 1000 mol/kg compare equal but hash differently. That breaks dictionaries and sets. Equality and hashing should both be based on the amount in mol/kg.

Today Equals compares _value against other.GetValueAs(this.Unit), converting only the right-hand side into the left's unit. When the conversion is inexact, a.Equals(b) and b.Equals(a) can disagree. GetHashCode builds an anonymous object from Info.Name, Value and Unit. Two instances that Equals treats as equal, such as 1 kmol/kg and 1000 mol/kg, therefore produce different hashes, which breaks the Equals/GetHashCode contract and any hashed collection. I will normalise both sides to the base unit, mol/kg, using GetValueInBaseUnit, in Equals and in GetHashCode. That makes equality symmetric and keeps the hash consistent with it.

I could keep converting into this.Unit and fix only the hash, but the hash cannot depend on whichever side happens to be on the left. A single canonical unit is the only choice that works for both. The == operator already delegates to Equals, so only its comment needs updating. Both sides are rounded the same way now, but values that differ by a last bit in base units will still compare unequal; the tolerance overload remains the way to handle that. Tests should check that 1 kmol/kg equals 1000 mol/kg in both directions, that the two hash alike, and that one can be found in a HashSet via the other.